The boot-length QC on taps has two rules: the boot must be at least the width times a multiplier, and at least a fixed minimum length. Today both rules hang off the single "minimum boot multiplier" check. Users cannot run the fixed-length rule by itself, and turning the multiplier check off silently disables the length rule too. Each rule should follow its own check in the QC settings, so either can run alone or both together. When both are on and a tap fails both, the result should stay as it is now: only the width-multiple flag.

There are two boot routines. The first returns early when m is zero, and the second skips a top length of zero or less. After that, each tests the width multiple (width times MinimumBootMultiplier) and then, in an else-if, the rounded BootLimit taken from MinimumBootLength. The first failure writes a "BOOT < WIDTH*…" or length flag into the VM QC parameter, appended with a comma to any existing error, and returns. Neither branch looks at any toggle. The only gate is at the caller, which runs QC.MinimumBootMultiplierCheck only when the window's multiplier check is ticked. That is why the length rule cannot be switched on or off on its own.

My plan is to guard each branch with its own setting: MinimumBootMultiplierCheck on the width-multiple branch and MinimumBootLengthCheck on the BootLimit branch. The caller then has to enter the routine when either window flag is set. I am keeping the if/else-if shape and not splitting the rules into two separate methods. This keeps the documented precedence (the width multiple is tested first, so a tap that fails both rules gets only that flag) and keeps a single flag per tap. One consequence is intended: with the multiplier check off, a tap that would have failed both rules now falls through to the length branch and gets the length flag. The routines read QCSettings.Default while the caller reads the window flags. I still need to confirm the window saves its ticks into QCSettings before this runs, and that the length setting exists there and has a sensible default.

Tests should cover all four toggle combinations against a tap that fails both rules, fails only the multiplier, and fails only the length. Both on gives only the width flag. Multiplier alone gives the width flag. Length alone gives the length flag. Neither on gives no entry. The early returns for m of zero and a non-positive top length should stay untouched, and the comma-joining with an existing QC error should hold in every case.